ElementalButton allocates two new SolidBrush objects every time it paints, one for the fill and one for the border, and it never disposes either of them. The same leak shows up in several other custom controls in the library. These brushes wrap native GDI+ handles. Paint runs often, on hover, focus changes and resizes, so handles pile up until the finalizer gets around to them. That wastes resources and can degrade long-running apps. Painting should release the GDI objects it creates, and the visual output must not change.

Right now OnPaint in ElementalButton works out `focused` and then builds the brushes it needs. In the rounded branch it passes `new SolidBrush(fillColor)` straight to FillPath and a separate `new SolidBrush(focused ? focusedBorderColor : borderColor)` to DrawRoundedBorder. The square branch does the same with FillRectangle and DrawBorder. None of these brushes are disposed. The GraphicsPath in the rounded branch is already wrapped in a using block, so brushes are the only leak in the fill and border drawing.

Only one branch runs on each paint, and both branches use the same two colours. So I can create one fill brush and one border brush at the top with a single C# 8 `using` declaration, right after `focused` is known, and pass them into whichever branch runs. The alternative is a using block around each call site. That would repeat the brush construction four times, and the border colour ternary would be duplicated. Creating both brushes up front costs nothing extra, since each branch uses both anyway. I do need to make sure DrawingHelper.DrawRoundedBorder and DrawBorder only borrow the brush and don't store or dispose it. That still needs a look.

The same pattern exists in other controls, and I'll fix those in the same pass. Those fixes cover CreateGraphics calls that are never disposed, StringFormat objects, GraphicsPath objects, bitmaps returned by generators and drawn once, and a redundant extra circle-border draw. A test can't easily count handles, but it should confirm that painting in the focused and unfocused states, with BorderRadius at zero and above zero, still renders the same pixels. It should also confirm that repeated Invalidate/Refresh loops don't make the process's GDI handle count grow.